Several call sites wrap the result of `Instantiate` in a redundant `as GameObject` cast, even though the overloads used here are generic and already return the prefab's type. The result is noise and compiler or IDE redundancy hints. The call sites should read cleanly, with no redundant cast and no change in behaviour. The same tidy-up applies wherever the pattern repeats across the UI code.

In this file, three spots create objects with `Instantiate(source, parent) as GameObject`: the effect camera, the XLPostProcess object, and the effect clone in `_initEff`. In each case the argument is already a `GameObject`. At two sites it is `pref as GameObject`, and in `_initEff` it is `prefabGo`. Unity's generic `Instantiate<T>(T, Transform)` therefore infers T as `GameObject` and returns it directly, so the trailing `as` does nothing. Dropping the cast leaves the result the same. The null check after `_initEff`'s instantiation stays and still covers the cases it covered before. When `pref` is not a GameObject, `pref as GameObject` is null, and the generic call still receives that null whether or not the cast is there. I am not adding any new null handling.

The other UI files have the same pattern, including the `(GameObject)` prefix casts and the overload with worldPositionStays. Those are cleaned together, and a nearby redundant `(UnityEngine.Component)` cast and some `(float)` casts go along with them. I keep everything else the same: the parents, the `playingEffectCount = 0` reset, and the resource paths. No test is needed beyond a compile check. A quick in-game check that the effect camera and the effects still spawn under `CameraTrans` and the given parent is enough.